Some doc comments on SolidSolutionCompositionalRangeId are misleading or out of date. The class summary reduces equality to matching ids, and AsUniqueString claims to name a mineral pyramid folder. Readers trust these comments, so the code should stop asserting those claims.

SolidSolutionCompositionalRangeId pairs a SolidSolution with a CompositionalRange and implements IEquatable. It falls back to Guid.Empty when either part is null. AsUniqueString returns "Unclassified" when the instance equals Unclassified, and otherwise returns both ids formatted with :N and joined by an underscore. The class summary says two instances are equal when both parts have the same ids. That hides the null-to-empty fallback and the special Unclassified case, and I would need to check Equals itself before restating it. The AsUniqueString summary ties the string to a mineral pyramid folder. Callers may use it for more than that, so the comment narrows its purpose in a way that can mislead.

I am removing the two summaries rather than rewriting them, because the member names and the short bodies already say enough. The change is comments only, so no behaviour moves and no new test is needed. Existing tests of equality and of AsUniqueString's format, if there are any, should still pass. The other changed files probably need the same review of comments that make similar claims.